The SQL-building code that turns DataTable rows into "(value1,value2) " tuples uses a throwaway variable name, `v2`, for each row's list of values. The comment also describes the format as "(v1,v2)", which reads like a reference to that variable. Readers have to work out what `v2` holds. The per-row list should have a descriptive name in both places it appears, with no change in behaviour.

Right now there are two loops over `table.Rows`, one early in the file and one in the delete-related path. Each builds a `List<object>` called `v2`. For every column in `colNames` it adds the output of `colValue` for the column's DataType and cell, or the literal "null" when that returns null. It then appends "(" plus the comma-joined values plus ") " to `lstData`. The name `v2` is confusing, especially since the first method also has a `v`, and the comment's "(v1,v2)" example seems to echo it. I plan to rename the list to `rowValues` in both loops and change the comment example to "(value1,value2)". Other files in the project are getting similar renames at the same time.

This is only a rename, so the output strings have to stay byte-for-byte the same: the separator, the trailing space, the null literal and the column order. A test should build a small DataTable with a null cell and check the exact tuple text from each method, including the trailing space after ")". It should also check that the empty-table case in the delete path still means nothing to delete.